The docked Content Catalog pane is only known to the add-in's commands, so the toolbar can't provide it by itself. The toolbar should register and fill the docked pane with the web app at the right regional address. Both sides must agree on the same pane id and URL.

Right now the command class builds PanelGuid from its own literal GUID. Its GetUrl parses Utilities.BetaFeatures.Region into the Region enum, returns null if parsing fails or the value isn't a defined member, and otherwise calls Utilities.GetUrl(region). The toolbar helper is where the pane should be registered with its content, and it needs the same id and the same address. Copying the GUID string and the region parsing would let the two drift, and a mismatched GUID would leave the commands toggling a pane that was never registered.

So I keep the GUID once in Toolbar as DockedPaneGuid and build PanelGuid from it. The region-parsing logic moves into a parameterless Utilities.GetUrl, and the command's GetUrl becomes a thin call to it. Its app and doc parameters are kept, probably so that callers don't change. The null result for an unknown region stays, so the pane provider must skip setting the web view's source when it gets null. A test should check that PanelGuid matches the registered pane's id, and that an unrecognised region string gives null from both GetUrl paths.